The invoice form crashes when there are no banks to list. Loading the bank list ends by selecting the first entry even if the combo is empty, and a new invoice reads the first bank entry unconditionally. The form should open normally with an empty bank selection instead of throwing.

Right now, after the reader fills bankCombo and closes, the code sets SelectedIndex to 0 unconditionally. On an empty combo that throws an out-of-range error, so the form dies during load. Further down, in the branch the comment ties to new invoices, the code indexes bankEntries[0] to check QBGdk5vESu5 before showing cwtdksbeqa8 as the combo text. An empty bankEntries throws the same way. The real trigger is simply having no bank rows in the data. The existing comment already says the first combo item is selected "if there is one", so the intent was always to tolerate emptiness.

I want the smallest fix: guard the SelectedIndex assignment on Items.Count > 0, and add a Count > 0 check in front of the bankEntries[0] test. Short-circuit evaluation keeps the index from being evaluated. I'm not restructuring the loading or adding a placeholder item. That would change what gets saved. The else path that picks the first combo item when the id is zero still needs a look to make sure it checks for an empty list too. A test should open a new invoice and an existing one with zero banks and confirm that no exception is thrown and the combo stays empty. With one bank, both should still select it as before.